The cleanup service's code gives several local variables names that mislead readers. In the group-restoring step, the candidate layout's frames are called the "old" frames and the previous layout's frames have a generic name, which is backwards. The set of layout-only ids, the plan zone being grown, and the list of semantic violations also carry names that hide what they hold. Behaviour is correct today, but the names invite mistakes when someone edits this logic. They should be renamed to say what each holds, with no change in behaviour.

In the step that restores moved groups, I build `graph` from `candidate` and `before` from `previous`. The code then assigns `graph.Frames()` to `oldFrames` and `before.Frames()` to `frames`. The loop reads `oldFrame` out of `frames`, which really is the previous layout, and reads `newFrame` out of `oldFrames`, which really is the candidate. So the output is right: `dx` is the previous X minus the candidate X, as intended. But the name `oldFrames` points to the candidate's frames, and anyone reading it will assume the opposite. This is the kind of naming that causes a real bug later, when someone "fixes" the apparent mismatch or adds a line using `oldFrames` as if it meant the previous state.

The fix I want is to rename `graph.Frames()` to `newFrames` and `before.Frames()` to `oldFrames`, then update the `TryGetValue` lookup and the indexer to match. I don't want to swap which graph each call reads from. That would keep the odd names and change the data flow, which is riskier than a pure rename. After the rename, each local and the value it holds read the same way: `oldFrame` comes from `oldFrames`, and `newFrame` comes from `newFrames`.

Three other names hurt in the same way, though less. `deduced` holds the ids passed in as `layoutOnly`. The comment above `explicitChoice` even speaks of "the layout-only set", so `layoutOnlyIds` matches the comment and the parameter. In the workspace-growth block, `cleanup` is the plan's zone object, picked by index into `zones`, and `planZone` says so. It also sets it apart from `workspaceZone`, which is the policy's copy. `report2` exists only because `report` is already taken inside the growth loop. It holds the result of `plan.Violations`, and it goes into the refusal under the `"violations"` key, so `violations` is the honest name.

Because C# does not let a local shadow another local in an enclosing or nested scope, I need to check that none of the new names is already used in the same methods. That means `newFrames` and `oldFrames` in the restore method, and `layoutOnlyIds`, `planZone` and `violations` in theirs. For `violations` I should be careful: `report` lives inside the loop body, and the new `violations` local is declared after the loop at method scope. So I need to make sure nothing inside that loop or elsewhere in the method already declares a `violations`. The compiler will catch a clash, but I'd rather know up front. Nothing outside these method bodies refers to these locals, so no other file has to change.

Nothing here changes behaviour. The same graphs are read, the same conditions decide `continue`, the same zone gets its `rect`, and the same refusal messages and JSON keys are produced. The comment about zone order and index matching still applies unchanged. I'm deliberately leaving that index-based pairing of `policy.Zones` and `zones` alone. Changing it would be a change in behaviour and doesn't belong in a rename.

For tests, the existing ones should pass without edits. That is the main signal that this is a pure rename. If coverage is thin, I'd want one test that pins the direction of the group move-back. A top-level group that moved between the previous and candidate layouts, with no protected members, should end up at its previous frame. A group with a protected member should keep its candidate position. That is exactly the logic the confusing names put at risk.